Over BLE, a Read that is already waiting for a reply never returns once the input buffer is discarded or a request is written: the device hangs. Writes given an offset and length also send the whole buffer, not just that frame. Request/reply exchanges need to work reliably.

Today `BLECommsBuffer.Clear` swaps in a new `BlockingCollection`, so a `Read` already blocked in `Take` on the old collection never sees bytes that arrive later. `Read` also holds the static `_padlock` while it waits, and `Write` needs that same lock. Any write made during a pending read therefore stalls, and the reply can never arrive. On the device side, `WindowsBLEDevice.Write` ignores `offset` and `length` and writes all of `pTxBuffer`. The packet sender also passes the caller's index and length unchanged for every chunk. So I will make `Clear` drain the collection in place, give writes their own lock, have `Write` send only the requested slice, and have each packet written whole from 0 to its own length.

`Dispose` is `async void`. It can return before notifications are turned off, and it throws on a device that has already gone away. I will make it synchronous and tolerate that failure, so a test can call it from `finally`.

The test should do the following:
- Start a `Read` of 16 bytes on a background task.
- Wait briefly, then call `DiscardInBuffer`.
- Write a frame from offset 1, length 5, of a six-byte array.

It should assert that the read completes within 5000 ms and that `reply[2]` is 0x98. That pins both the lock/clear fix and the slice write. It probably needs a real device to run.